Three bold Arial labels on this white-background form (Label2, Label3 and Label4) are set up with the symbol character set instead of the normal one. Their captions can therefore come out as symbol glyphs rather than readable letters. They should show ordinary text in bold 8.25 pt Arial, matching the rest of the form, so users can read what each field means.

Label2, Label3 and Label4 each get their font from the Font constructor that takes a gdiCharSet byte, and that byte is Convert.ToByte(2). In GDI, 2 is SYMBOL_CHARSET. With that character set, Windows may map the caption characters to symbol glyphs, so the labels can show boxes or symbols instead of words. Everything else about these fonts is fine: Arial, 8.25F, FontStyle.Bold, GraphicsUnit.Point. The fix I want is to pass 0, which is ANSI_CHARSET. I could also drop the argument and use a shorter overload, or switch to one of the shared static fonts. Changing only the byte keeps the call in the same designer-style form as the nearby initialization code and changes nothing else about size, style or layout.

Colours and positions stay as they are: white BackColor, black ForeColor, and Location at y 37, 81 and 203. Other controls in this method may use the same charset-2 pattern, and I still need to check them. A test should construct the form and read Label2, Label3 and Label4, probably through the Private.Field helper the tests already use. It should assert that each Font.GdiCharSet is 0, and that the name, size and bold style are unchanged.